The typed entity collections, such as the exchange-rate collection and its siblings for invoices (Factuur), debtors/creditors (DebCred) and currencies (Valuta), reach straight into the storage field of their base collection class. The base class now keeps that storage under a different member name, so these subclasses no longer build against it. Every typed collection should again compile and behave as before: construction from ids, indexing, Add, Insert, IndexOf, XML in and out, and typed enumeration. While touching these files, the namespace imports they no longer use should be dropped too.

Right now ExchangeRateCollection works directly on the inherited backing store through the member `items`. The IntCollection constructor adds `new ExchangeRate(id)` for each id. The typed indexer casts the stored entry to ExchangeRate. Add, Insert and the three IndexOf overloads pass straight through. ToXml walks the store to write each entry as "exchangerate", and the FromXml overloads append freshly parsed ExchangeRate objects. GetEnumerator wraps the store's enumerator in an ExchangeRateEnumerator. The Valuta collection does the same, only its member is called `list`.

The base collection's storage member is now exposed as `g`. The name is unclear, but it is what every subclass must use, so each reference to `items`, or to `list` in the Valuta collection, has to point at it. I am keeping the same operations and only changing which member they reach. I could wrap the store behind a protected accessor in the base class, or route everything through the base's own Add, Insert and IndexOf. But those base methods are hidden here on purpose with `new`, and the typed overloads exist so callers get ExchangeRate back. Going through them risks changing behaviour, while renaming the field reference keeps the semantics identical.

One edge case needs care. The array Add method takes a parameter that is also named `items`. Its null check and its foreach refer to that parameter and must stay as they are. Only `this.items.Add(item)`, which refers to the field, moves to `this.g.Add(item)`. Replacing every `items` blindly would break that method, and the same pattern appears in the Factuur and DebCred collections. The private `new void Add(BaseEntityCollection)` overload is not part of this rename and stays as it is. The `using MelriNor.Functions;` import looks unused here, so I will remove it, and in the DebCred file `MelriNor.Settings` too. I still need to confirm the build stays clean once they are gone.

The same edit has to be made in every subclass of the base collection and of HierarchicalBaseEntityCollection. That means Factuur, DebCred, Valuta and probably several more typed collections in the project. I will search for remaining uses of the old member names so nothing is missed, since any leftover reference will either fail to compile or, worse, resolve to some other member. The ValutaEnumerator cast of the store's enumerator to `IEnumerator<BaseEntity>` should keep working, but I will check that `g` still yields that type.

For tests, I want to pin down that a collection built from an IntCollection holds one entry per id in order. Indexer get and set should round-trip a typed item. Insert at a position followed by IndexOf, including the index and count overloads, should return the expected positions. The array Add should skip null entries. ToXml followed by FromXml should give back the same number of entries. Enumerating with foreach should yield typed ExchangeRate instances.